Gateways found by SSDP search are reported with a domain like host:port whenever their description sits on a non-standard port. Elsewhere a domain that carries a port but no scheme is reached over HTTPS, so a gateway serving plain HTTP on, say, port 8080 becomes unreachable. Reported domains should still reach the device.

Right now GatewaySearchService fills Domain with new Uri(location).Authority. For a description on its scheme's default port that is just the host. Otherwise it is host plus port with no scheme. The app probably reads a scheme-less domain with a port as HTTPS, so an HTTP description on a custom port gets dialled over HTTPS and fails. I'd like the domain to say how the device was actually reached. When IsDefaultPort is true, the host alone is enough and behaves as it does today. When it is false, I'll use GetLeftPart(UriPartial.Authority), which keeps the scheme together with host and port. I don't want to always add the scheme, because plain hosts should stay as they are for default ports. I'll also update the class summary to match.

A test should pin down both paths. An http LOCATION on port 80 should give just the host. An http LOCATION on a custom port should give scheme, host and port. An https LOCATION on a non-443 port should keep https.